In YingYanUILogic's setup code, the two reward effect instances, one for the count-reward button and one for the win-reward button, sit in variables called vGo and vGo1. The names say nothing about which button each effect belongs to, so the block is hard to read and easy to mix up when edited. The variables should have names that say what they hold. Behaviour must not change.

Right now the setup code instantiates m_RewardEffect twice. It parents the first copy under the "Effect" child of m_BtnCountReward and the second under the "Effect" child of m_BtnWinReward. It zeroes each copy's local position, sets its local scale to one, and then deactivates the parent. The only thing that tells the two copies apart is the "1" suffix. Anyone reading or editing this block has to trace which Find call comes next to know which effect is which. That is how a copy-paste slip, like setting the transform of the wrong instance, could go unnoticed.

I'll rename them countRewardEffect and winRewardEffect to match the buttons they attach to. I'm leaving vParent alone because it is deliberately reused for both parents and its meaning is clear from context. I'm not pulling the duplicated steps into a helper either. That would be a bigger structural change than a naming cleanup needs. The variables are locals, so no other code refers to them and nothing else needs to change. No new test is needed. Behaviour stays identical.